Element definitions in each format expose their node-building hooks under different names, so the FO element builder's methods don't line up with the rest. Callers and any shared reader logic can't rely on one pair of calls. I want every format to answer the same element-creation and text-adding calls, so dispatch reaches the right format-specific nodes.

Right now `ElementBuilder` overrides `CreateElement` and `CreateText`. The DOM builder uses `CreateTextNode` and the MathML `ElementNode2` uses `StartElement`, so the formats have no agreed contract. `QualifiedName` is getting virtual `CreateNode`, which attaches a plain `ElementNode` when a parent exists, and `AddText`, which does nothing. Once those exist, the FO overrides have to match those names, or they stop overriding anything and the build breaks. I'll rename rather than keep the old names as forwarding members. Keeping both would leave two entry points that could drift apart. The bodies stay as they are. A null parent still yields a detached `FoElement` that is returned without being added anywhere. A text node is built but never returned, so with no parent it simply stays detached.

The text parameter is `preserveSpace` here but `isWhiteSpace` on the base. C# matches overrides by position and type, so that's harmless, though the mismatched name may mislead readers. Any remaining callers of the old names elsewhere in the project still need a sweep. Tests should call through a `QualifiedName` reference and check three things: an `FoElement` comes back, it is attached only when a parent is given, and `AddText` puts a `TextNode` under the parent rather than falling through to the empty base.